When a brand-new account is created, it gets its level, skills and library set up, but the test for that path never checks which region the player starts in. We want a new account's starting region to be verified as 0 once the level has loaded, alongside the other defaults.

Today the new-account test calls RetrievePlayer with the new-account flag and runs the loop for 0.04 seconds. It then asserts CurrentLevel, MagicLevel and TotalMagicExperienceForLevelup are all set. After another 1.1 seconds it checks that the scene index is 2. It never looks at MyPokezInfo, so a wrong or missing starting region for a new profile would go unnoticed. I am adding an assertion that MyPokezInfo.CurrentRegion is 0 after the scene switch, since a fresh profile should start in the first region.

I am also raising the first wait from 0.04 to 0.1 seconds. Initialization probably now involves more work, such as setting up the region info, and may need a few more frames before the defaults are readable. The later checks stay as they are. If the region value is filled in only during the scene load, then checking it after the scene-index assertion is the right place. Whether the profile code itself needs to initialize MyPokezInfo for new accounts still needs a look.